IBaseActionParameterCollection exposes a GetEnumerator method but does not declare itself enumerable. Callers holding it through the interface cannot pass it to LINQ or to anything that expects an IEnumerable<IBaseActionParameter>. It should be usable as a standard enumerable of its parameters, like its sibling interfaces.

Right now the interface declares its own IEnumerator<IBaseActionParameter> GetEnumerator(). That is enough for foreach, which uses pattern matching on GetEnumerator. It is not enough for LINQ extension methods or for any API typed as IEnumerable. The fix is to have the interface inherit IEnumerable<IBaseActionParameter> and drop the redundant declaration. The inherited member has the same signature, so existing foreach callers keep working.

I'm doing the same for IEventsListners<T> and IConnectionInfo so the core interfaces are consistent. Implementers now also have to provide the non-generic IEnumerable.GetEnumerator, so each implementing class still needs a look. Classes that already derive from List<T> or implement IEnumerable<T> probably satisfy it already. A test should check that a collection seen through the interface can be enumerated as an IEnumerable<IBaseActionParameter>, in the same order as the indexer.